When the player uses the prototype drugs or merger lab card on the Neo Physics lab reader in the east science corridor, the "This isn't the right card" reply never plays. Wrong-card feedback should work with the cards players actually carry.

The reader's UseWith branch sends three item ids to the "This isn't the right card" reply: "itm_prototype_drugs_keycard", "itm_merger_lab_keycard" and "itm_seperator_lab_access_card". Only the separator id follows the "_lab_access_card" naming. The other two are stale "_keycard" strings, so using those cards here skips that reply. The same "_keycard" leftovers, sometimes mixed with "_access_card", appear in the sibling door and reader scripts of both corridors. They cause the same missed hints there.

I'm rewriting the ids as "itm_prototype_drugs_lab_access_card" and "itm_merger_lab_access_card" instead of keeping both spellings. Matching old names alone would leave dead comparisons behind. The other door and reader scripts need the same fix, and I'll grep the project for any remaining "_keycard" item ids. A test should use each wrong lab card on this reader and expect the text and the voiceover "vcoInteract__Science_corridor_This_isnt_the_right_card". The correct card's unlock path should stay untouched.